The new MomClientS tests, both the process-level ones and the MOSetting ones, need a clean MomClient settings and MO store at the fixed location the client uses under Mono. They also need a way to read back MO node values. Today the test helper provides neither, so every test has to hand-roll setup and assertions.

The Repo helper can already lay out MO nodes from the seed into a given folder through SeedMo. But MomClientS does not take a folder argument. It reads CommonApplicationData\lanvara\MomClient, which under Mono resolves to /usr/share/lanvara/MomClient. So the tests must prepare that exact path. They need a settings folder, MoRoot, where ServerInfo.ini and the disclaimer go, and the MO store, MoRoot.stg. Each test class should start from an empty tree, because runs consume and delete files there and leftovers would leak between tests. I could pass a temp folder instead, but the client has no way to accept one, so a constant plus a reset that deletes the whole tree and reseeds it is the honest option.

For assertions, I'll add a MoValue(node) that reads the __Value__ file under MoRoot.stg/node as raw bytes. That way binary values such as AAuthData compare exactly, and callers can still decode text themselves. The reset has to work whether or not the folder exists yet. Writing under /usr/share probably needs the test environment to grant write access there, which is worth checking.